Rule-based row groups are built through two separate routines: one for groups from property-value definitions and one for defined group items. Both should go through a single shared setup, so every group gets built consistently and the logic is kept in one place.

Today the property-value path calls CreateGroupBasedOnPropertyValues with the generic "DC:GROUPS:GENERIC" classification and False as the last argument. The defined-group path calls GetOrCreateGroup with the category child node and True. Both take the same kind of inputs: a definition, unit definitions, a classification, the model view and a flag. Keeping two entry points risks their behaviour drifting apart. I will route both call sites through one routine, SetupRuleBasedRowGroupForClass, and pass each site's existing arguments, including its flag, unchanged. I prefer this to having one old routine call the other, because that would keep two names for one job.

The callers handle failure differently, and that must keep working. The property-value path returns False when the result Is Nothing. The defined-group path assigns to a RuleBasedRowGroup and skips the item if the TypeOf check fails. So the shared routine has to return a RuleBasedRowGroup, or Nothing on failure. Other callers of the old routines still need a look, to decide whether those routines can go. A test should confirm that both paths still produce the same groups, and that a failed build still gives False or a skipped item.